When a conveyor position plus its load delta adds up to exactly 0, the calculated slot comes back as 0. Slot 0 is probably not a valid slot on the conveyor, since a sum of exactly TotalSlots is kept as TotalSlots. A zero result should wrap to TotalSlots, the same way negative results wrap, so the conveyor is never sent to a slot that does not exist.

Each of the three spots adds DeltaLoadPos to ActualPosProd into CalculatedPosProd and then wraps the result once. Anything above TotalSlots has TotalSlots subtracted, and anything below 0 has TotalSlots added. Because the upper check is strictly greater-than, a value of exactly TotalSlots is left alone. That means the valid range is probably 1 to TotalSlots. The lower check is strictly less-than, so a sum of exactly 0 slips through unchanged, and the comment even documents that 0 is returned as 0. That gap is the bug: 0 should land on TotalSlots, which is where TotalSlots + 0 puts it.

The fix is to make the lower bound inclusive, so 0 is treated like any other non-positive value. I also have to update the comment. The same wrap is repeated in three places, and all of them need the same edit, or they will disagree about slot 0. This edit leaves the single-wrap limit in place, so deltas larger than TotalSlots can still fall outside the range. That limit is a separate problem and needs its own look. A test should pin these cases: a sum of 0 gives TotalSlots, a sum of TotalSlots stays TotalSlots, TotalSlots + 1 gives 1, and -1 gives TotalSlots - 1.